The sold-items screen no longer works with the eBay helper classes. Marking a sale as shipped or paid from the grid, and the bulk "mark selected as shipped" action, call methods that the checkout-status and complete-sale helpers no longer expose under those names, so the form does not build. The related sold-items form and its refresh button have the same problem. Both forms should build and report status changes to eBay through the helpers' current methods, behaving exactly as before.

In frmProSold, the checkout-status column handler first writes the new CheckoutStatus into the Winners table. It then sets rcs.Context and calls rcs.ReviseStatus with the listing id (cell 2), the transaction id (cell 15), the status and the payment method. The paid/shipped column handler sets CompleteSale.Context and calls CompleteSale.UpdateStatus with the same two ids and a StatusType. The bulk loop calls UpdateStatus once for each checked row, using the cItemId and cTransactionId columns, and then sets Shipped=true in Winners. The helper classes now expose these operations as shipped and CompleteSale, so every one of these call sites points at a method that does not exist.

The fix is to call the current method names and change nothing else. The arguments, their order, the Context assignment, the Winners updates before and after each call, and the use of ret in the bulk loop all stay the same. I am not putting in a shim or an alias on the helper side. The helpers are shared across forms, and frmSoldItems has the same break: it calls cs.a and RCS.n, whose names are unclear, and it creates a Threads object in btnRefresh_Click where the thread class is now cProThreads. Every caller should use one set of names. The frmCreateListing Quantity parse also gets a fully qualified System.Globalization.NumberStyles so that it resolves reliably. One thing to watch in frmProSold is that CompleteSale is probably an instance that shares the helper class's name. CompleteSale.CompleteSale reads oddly, so I need to confirm it binds to the instance method and not to a type.

A test should check three things. Toggling checkout status sends the listing id, the transaction id, the status and the payment method to the shipped call. Single-row and bulk shipping pass each checked row's ids and the status type to CompleteSale. The local Winners rows are updated exactly as they were before.